Two movement bugs need fixing and pinning with tests. When the character is near the lane edge, already angled outward, it should turn back and stop drifting further out. A gate that moves back and forth should keep its range relative to its parent when placed under a moved track. Today it jumps because its start position is set in world space.

In CharacterController, ChangeWalkAngle picks a random angle and works out a sign from the current local yaw, flipped so the walk swings to the other side. It then ignores both and tweens to Vector3.up * rotationAmount. The character keeps the same heading and, once angled outward, keeps drifting past the lane. The fix is to rotate to angle * sign. I won't add a new clamp on position. The existing angle logic is meant to send the character back, and probably the lane-limit path already calls into it, though that still needs a look. The test places the character at x 3.5 with a 10-degree yaw, taps start and runs 360 frames. It then checks that after 120 more frames x is at or above 3 and has grown no more than 0.2.

HarmonicMovementWithDirection sets the starting x or z through transform.position but tweens with moveLocalX or moveLocalZ. Under a parented track the two spaces disagree. Both start branches should write localPosition. The harmonic test parents the Gate under a Track at z 100 and asserts localPosition.z stays within 28 to 32 at both checkpoints, next to the existing cloud checks.